The combo-box arrow drawing code carries a MouseOut case that just repeats the default pen and downward arrow path. It should be simplified so only the states that actually change the look are handled. The drawn arrow must look exactly the same as before.

The method starts with pen set to CPens.ComboArrowDefault and gp set to oArrowPath. It then branches on the mouse status. MouseDownOut switches to the hover pen and, per its comment, inverts the direction. MouseUp switches to the hover pen and reassigns oArrowPath. MouseOut reassigns CPens.ComboArrowDefault and oArrowPath, which is exactly what the variables already hold. That branch is dead weight, and the comment above the chain wrongly implies that MouseOut picks something of its own.

I will drop the MouseOut branch so it falls through to the defaults with every other unhandled status. I will also rewrite the comment so only MouseDownOut and MouseUp are said to pick the hover pen. I am leaving MouseUp's redundant path reassignment alone to keep the change narrow. A test should confirm that MouseOut still draws with the default pen and downward path, and that MouseDownOut and MouseUp render unchanged.